Two waits in the client socket code can block forever. When connecting, a socket that reports a generic error or closes does not end the wait: the loop keeps polling until a later timeout happens to occur. After a message is sent, the wait for a status report has no limit, and the timeout in seconds that callers pass to SendWebPortalReport is ignored. A dead connection or a silent server can therefore hang the calling thread. Connecting should stop promptly on an error or a close. A positive caller timeout should limit the response wait, and zero should keep waiting as it does today.

Today the connect routine sets m_dseSocketState to Closed and then polls every 50 ms. It stops only on Connected, DnsError or SslException, or when retries run out after a Timeout. The comment even says that Error and Closed keep it polling. SendClientMessage sets the client state to WaitingResponse, writes, and spins until something changes that state. Its own doc comment admits that the caller's timeoutSec is not applied, so only a callback or a timer that happens to be running can end the wait.

For the connect side, I make Error and Closed end the loop as well. That means the reset value can no longer be Closed, because a stale or freshly set Closed would end the loop on the first check. I reset to None instead, both before resolving and in the retry branch after a Timeout. I need to confirm that eSocketState has a None member. I also need to check that the switch after the loop maps Error and Closed to a sensible failure result, because those states can now reach it directly.

For the response side, I could pass the timeout into SendClientMessage. But its signature takes only bytes, and it is public, so I leave it alone. Instead I store the value in a field, m_responseTimeoutSec, which SendWebPortalReport sets just before calling it. SendClientMessage then starts the existing timer for that many seconds right after it sets WaitingResponse. The comments say the timer callback moves the client state to Timeout, which is exactly what ends the spin. Starting the timer after the connect step matters, because connecting probably uses the same timer for its 3-second retry delay. Starting it before the write also keeps a slow write inside the time limit.

There are some edge cases. A timeoutSec of zero or less starts no timer, so the old unbounded wait stays for those callers. After the loop I stop the timer, so a timer that fires late cannot set Timeout during the next operation. The field is never cleared, so a later direct call to SendClientMessage reuses the last value. I state this in the doc comment rather than hide it. If a response and the timer arrive close together, whichever changes the state first wins, and the result code should reflect that.

Tests should check several things. A connect to a peer that refuses or closes should return promptly with a failure instead of spinning. A server that accepts the connection but never answers should make SendWebPortalReport return after roughly timeoutSec with a timeout outcome. A timeoutSec of zero should still wait for a real reply. A normal reply should stop the timer, so a quick second send is not cut short.